The `AddScore` method takes a byte array parameter spelled `avaterDesc`. "avater" is a misspelling, and the abbreviation sits oddly next to the `AvatarDescription` type and property used in the same method. The name shows up in IntelliSense, in any named-argument call, and every time someone reads the method, so it looks careless and is harder to search for. The parameter should get a correctly spelled, descriptive name that matches the avatar description it holds. Behaviour must not change: packets, the top-score list and the friends list should work exactly as they do now.

`AddScore(string gamerTag, int distance, byte[] avaterDesc, bool sendLive)` takes the avatar description as raw bytes and uses it in three ways. First, it writes the bytes into `Main.LIVE.PacketWriter` after an int 1, the gamer tag and the distance, and sends the packet to local gamers in three separate places. Second, it builds `new AvatarDescription(avaterDesc)` when it replaces slot 0 of `avatarTopScore`. Third, it passes the bytes to `new TopXML(gamerTag, distance, avaterDesc)` in two places when adding to `Main.Leaderboard.TopFriends`.

The problem is only the identifier. It is misspelled and abbreviated, while the type it feeds is called `AvatarDescription`. I'll rename it to `avatarDescription`. This mirrors the type name and the `AvatarDescription` property on the top-score entry, so a search for "avatarDescription" finds every place the data flows. Another option is a plain spelling fix, `avatarDesc`, but that keeps an abbreviation the rest of the method doesn't use.

C# is case-sensitive, so `avatarDescription` the parameter and `AvatarDescription` the type and property don't clash. `new AvatarDescription(avatarDescription)` still resolves the type first and the argument second. The property assignment `avatarTopScore[0].AvatarDescription = ...` is qualified by the instance, so nothing there is ambiguous. I need to rename every use inside the method body, including all three packet writes and both `TopXML` calls. If I miss one, the build fails, so the compiler will catch it. The packet layout and the order of writes stay the same, so receivers are unaffected.

Positional callers don't care about parameter names. I should still search the project for any call that uses the named argument `avaterDesc:`, because those would break. The XML doc comment above the method describes the packet in prose and doesn't name the parameter in a `<param>` tag, so it needs no edit. No new test is really needed for a pure rename. If an existing test covers `AddScore`, it should still show that the bytes passed in are what gets written after the distance and what reaches `TopXML`.